In the level score UI, the method that updates the score text and plays its scale "pop" declares a local variable named `gameObject`. That hides the `gameObject` every MonoBehaviour inherits, so readers can easily think the tween targets the UILevelScore object rather than the score text. I want the name to say which object is animated, with the behaviour left exactly as it is.

Right now the method sets CurScoreText.text from the current score, copies CurScoreText.gameObject into a local named `gameObject`, and runs two iTween.ScaleTo calls on it. The first is "levelscoreA", which scales up to 1.2. The second scales back to 1 after a 0.15 delay. The code works, but inside a MonoBehaviour `gameObject` already means the component's own GameObject, and the local shadows it. Someone reading only the ScaleTo calls would reasonably think the whole score panel pulses. Someone editing later might drop the local declaration and silently retarget the tween, and the compiler would not complain.

I'll rename the local to `scoreTextObject` and update both ScaleTo calls to use it. I could inline CurScoreText.gameObject at each call instead, but one named local keeps the two tween lines short and shows that both act on the same object. The target, tween names, scales, times, ease and delay all stay the same. This fits the other naming cleanups going on, such as upgradeLanguage becoming updateLanguage and the m_ prefixes dropping from locals. A check should confirm that the score text, and not the component's own object, still scales up and back to 1.